Under Mono, saving a form whose detail grid is being typed into loses or corrupts detail lines. Text typed into a grid cell stays in the cell's edit box until the cell is left. If the user presses Ok while still in the cell, for example after typing a comment or a new net price, that value never reaches the row. Mono's grid also keeps an empty new line once the cursor moves past it, and that line is then saved as a blank detail record. Saving should commit what is visibly typed in the grid and should not store untouched blank lines, the same as on .NET.

Before saving, the code ends the parent record's edit through ParentTableCM and calls EndEdit on each child table's own CurrencyManager from BindingContext(c.Table). That covers bindings to the table itself. It does not cover the DataGrid, which is bound to a DataView over the detail table, so its list manager is a different one. It also does nothing about the grid's cell editor. On Mono, the text in the active cell stays in the editor's text box until the cell is left. So the value the user last typed, such as the comment on line 2 or a changed net, is lost when Ok is pressed.

To get that text committed, I make the grid leave the current cell and come back. I walk up from ActiveControl through its parents until I reach a DataGrid. If there is one and CurrentRowIndex is 0 or more, I set CurrentCell to a neighbouring column on the same row and then set it back to the original cell. The neighbour is column 1 when the current column is 0, and the column before it otherwise. This relies only on the grid's own way of committing its editor, so I don't have to reach into Mono's internal text box. Going to a different row is not an option, because leaving the row would end or drop its edit in ways I don't want at this point.

Next, for each child table, every CurrencyManager over a DataView of that table has to end its current edit. I am pulling the scan of BindingContext that the refill code already does, where it moves positions to 0, into a helper that returns the managers over views of a given table. Both places then use it. A manager's current row can be a fresh AddNew row that nothing was typed into. .NET's grid drops such a row, but Mono's keeps it once the cursor has moved on. For that case I cancel the edit instead of ending it. A row counts as untouched when every non-AutoIncrement column still equals its DefaultValue. After that, any row in DataViewRowState.Added that is still untouched gets deleted, which catches blank lines that were already committed. The position check guards against Position being -1 or past Count before I cast Current to a DataRowView.

There is one edge case. A row the user really wants that happens to match all its defaults would be dropped, but such a row carries no data. The Equals comparison treats DBNull against DBNull as equal, so columns left null count as untouched, which is what I want. Parent key columns set by a relation might not match their default, so the check probably needs a look for detail rows that already carry the key.

Tests should type into the real grid instead of adding rows to the DetailView directly. Leaving the last line's comment in its cell at Ok must still save it. Editing a net on another line and pressing Ok in that cell must update both the detail sum and the header's supp_NetPrice. The detail count must stay exact, so a stray blank line would fail it. The invoice tests' AddItem helper should switch to the same keyboard entry.